The crawler sometimes misreads list pages and fails to move past them. When the list is inside a frame, or the page is laid out differently from what it assumes, it can collect no rows. Clicking the taught "next" button can also fail to actually advance the page. Row collection and paging need to work reliably on such sites, including after a login interruption and when URL-based paging falls back to the button.

In the crawl loop I wait with EnsureItemsAvailableAsync, then read the current page's rows and hrefs through GetPageRowsAsync. The login-interrupt check (LooksLikeLoginInterruptAsync) works from that row count. If it fires, I pause, return to the list page and read the rows again. Page advancing has two paths. The "next" mode calls AdvancePageViaButtonClickAsync directly. The "url" mode falls back to that same call when the URL change doesn't produce a new list and _nextSelector is set. The weak point is where the rows are read: GetPageRowsAsync probably reads the top-level document, so a list hosted in a frame yields zero rows. That would also throw off the login heuristic, which judges from the row count. The button-click helper is a single attempt with no broader strategy.

I'll use a row reader that targets the frame actually holding the list, and a next-page routine that tries harder before giving up. I'll call them at every site: both row reads and both advance calls. Then the normal path and the post-login path stay consistent, and so do "next" mode and the URL fallback. The old helpers may become unused, so they need a check and removal. The user-facing failure message for the URL path stays as it is. Tests should cover a list inside a frame returning its rows and hrefs, a re-read after the login recovery, and both advance paths reaching the next page or returning false.